The gang war job tests advance the shared UI clock by minutes and leave it, and any toasts they raise, in that changed state. Other tests in the same process that depend on the clock then see leftovers. These tests should restore the clock and clear toasts when each one ends.

GangWarJobTests runs Ui.Ui.Time forward by minutes to drive captures and payouts. It never puts the clock back. Ui.Ui.Time is static, so it is shared by every test in the process, and other tests set it to the value they need. Whichever test runs after these may start from a time it did not expect. Toasts raised during the war flow probably stay queued as well and leak into later toast assertions, so it makes sense to call Ui.Toast.Clear() at the same point.

I'd rather not sprinkle resets into each test, because a failing assertion would skip them. xUnit builds a new instance of the class for every test and calls Dispose afterwards, even when the test fails. So I capture the clock in a readonly field initializer, which runs per instance, implement IDisposable, and restore the clock and clear toasts in Dispose. Nothing else needs to change. A check worth having is that a test which sets the clock then sees the same value after a gang war test has run.